The application plugins no longer build against the current plugin interface. They still use enum members that do not exist there, such as PluginType.ApplicationSpecific and ExecuteResult.Cancel. Each plugin should compile again and report Ok, Cancelled or Exception results consistently to the host.

CCleanFolder is tagged with PluginType.ApplicationSpecific. In two places it returns ExecuteResult.Cancel when the cancel flag is set, and ExecuteResult.Ok otherwise. The interface assembly probably now names these members differently: the sibling plugins are being moved to Cancelled, Ok, Exception and PluginType.Unknown. I am bringing this file in line with that. The plugin keeps its current type value only if the new PluginType has a matching member. It does not, so Unknown is the fallback the other plugins use too. The using for the whole Utilities namespace becomes a single alias for Progress. That probably avoids clashes between names from that namespace and names the plugins already use. This is worth checking once everything compiles.

The cancel logic itself stays the same: a set flag still wins over Ok. Other plugins that still use old names like Sucess or RESULT_ERROR must change in the same sweep. In one of them, CConcatFile, a cancelled run stops being reported as an error, so its caller needs a look. A test should check that cancelling during a run returns Cancelled and that a normal run returns Ok.